After the Filter's "Doklady VS" info panel has been shown, choosing Evidencia > InfoDokladyInit no longer opens the payer's documents window. The documents overview should work regardless of whether the filter panel was opened first, and list the payer's documents as usual. A regression test should guard this sequence so it does not break again.

When the filter shows its "Doklady VS" text, the code creates or reuses G.oInfoPanel, fills it with napln and shows it. Before that, it also assigns the same panel to G.oInfoDoklady. That global is meant to hold the documents window. So once the panel has appeared, G.oInfoDoklady holds an InfoPanel. InfoDokladyInit then probably finds the slot already taken and reuses or skips it, so the real InfoDoklady window with the payer's rows never appears. The panel already has its own slot in G.oInfoPanel, so the cross-assignment adds nothing. I will drop it rather than teach InfoDokladyInit to check the type in the slot. Other code that may read G.oInfoDoklady expecting the panel still needs a look.

The test inserts a document for the current payer, with 'pes' in the column that ends up at index 11 of each G.auData row. It opens the list, puts the current cell on the DATUM column, turns G_InfoDoklady on, and runs Hľadanie > Filter followed by Evidencia > InfoDokladyInit. It checks that G.oInfoDoklady is of type InfoDoklady and that G.auData holds the 'pes' row. Because these are globals, a finally block resets G_InfoDoklady and UnicavoFilter and closes the window with EndWindow. That keeps later tests from being affected.